Voice recordings are saved under a file name made by writing the high and low file ids one after the other in decimal, with nothing between them. Different pairs can therefore end up with the same name: 12 and 345 give the same name as 123 and 45, so one recording can overwrite or be mistaken for another. Every id pair needs its own file name, and this name must also show up in the voice-to-text result callbacks.

Right now `GetVoiceFilePath` builds `LibarayPath + "/voice/" + uFileIdHigh + uFileIdLow + ".voice"`. Two uints concatenated without a break can't be split back apart. Listening to (12, 345) writes voice/12345.voice, and (1, 2) gives voice/12.voice. I'll put an underscore between the two ids, which gives 12_345.voice. Digits never contain an underscore, so the name is unique for each pair and still easy to read. I could zero-pad each id to a fixed width, but that makes the names long and opaque. An underscore is the smallest fix. The path helper is the single place the name is built, so this one change covers both the file that gets saved and the path passed in `OnVoice2TxtResult`. Files already saved under the old names will probably just stop matching. That is probably acceptable for cached voice files, but it still needs a check.

The tests in this file hard-code the old names, so they need updating. The StartListen(12, 345) test should wait for voice/12_345.voice and compare its bytes. The callback for (1, 2) should carry voice/1_2.voice, and the callback for (5, 6) with duration 300 should carry voice/5_6.voice. Those cases pin down the separator, the id order, and that callbacks use the same path as the saved file.